Every scroll-view screen names the "create row" and "refresh row" events of eFUIScrollViewEvent differently. This file uses eFUIScrollViewEvent_InitUIItemNode and eFUIScrollViewEvent_UpdateUIItemNode, while other screens use CreateNode, ON_INIT_ITEM, ini and others. Each screen should subscribe through one consistent pair of names so the scroll-list code is readable and consistent.

In Start, RankListPanelView casts mScroll to GameEventUnity and registers OnInitItem on eFUIScrollViewEvent_InitUIItemNode and OnUpdateItem on eFUIScrollViewEvent_UpdateUIItemNode. Many other views wire the same two handlers under unrelated member names: CREATE_SCROLL_ITEM, OnUpdate, RequestRefreshInDistance, initItems. Names like RequestRefreshInDistance and OnUpdate hide what the event actually is. The enum is being settled on Init and UpdateItem, so this file has to switch too, or it would refer to members that may no longer exist.

I keep the cast to GameEventUnity and the redundant (eFUIScrollViewEvent) casts as they are. I only change the member names, so the edit stays a pure rename. Whether the old and new names map to the same underlying values still needs a check in the enum itself. If they differ, rows could silently stop being built or refreshed. A test should open the rank list and confirm rows are created, then refilled when scrolling.